The startup code in MainClass keeps the script engine in a static field named `se` and then copies it into a local variable `engine`. Having two names for one object is confusing to read. The engine should be held under one clear name throughout the class.

Right now MainClass declares a static `Produire.ScriptEngine se`. Startup assigns a new engine to it and immediately copies that reference into a local named `engine`. The following calls, setting `ApplicationArguments` and calling `SetInvokeControl`, go through the local. Both names point to the same instance. The short field name says nothing, and the alias just adds noise. I'll rename the static field to `engine` and assign the new engine straight to it. The local declaration then goes away, and the existing `engine.` calls bind to the field with no further edits, since the name and type match.

The field is static, so other members of the partial class, possibly in another file, may still refer to `se`. I need to search the whole partial class for `se` and rename every use. Otherwise the build breaks. Behavior shouldn't change, and the build succeeding is the main check.